The [DP] properties in the backup history views, `BackupHistoryItem`'s Icon, Title, Size and the rest, plus the list's Items, IsLoading and ActiveVersion, call the `Get`/`Set` helpers without qualification. That only compiles while those helpers are instance members inherited by each class. We want these helpers to come from one shared place that any dependency object can use. The property declarations across the project should read the same way, so the move does not break the build and every property keeps its current defaults, values and change notifications.

In this file, each [DP] property is a one-line accessor pair. The getter is `Get<T>()` and the setter is `Set(value)`, and both are called bare. In `BackupHistoryItem` that covers Icon, Title, Subtitle, IsEncrypted, IsCurrentBackup, IsActiveVersion, Label, DoNotDelete and Size. In the list class it covers Items, IsLoading, BackupVolumeNotFound, LoadingLabel and ActiveVersion. The helpers probably work out the dependency property from the calling member's name, which is why neither call passes a key. The bare form resolves only while `Get` and `Set` are inherited instance methods. Once they become something reached through an explicit receiver, most likely extension methods on dependency objects, an unqualified call no longer binds. C# does not find extension methods on the implicit `this`.

The smallest correct fix is to qualify every call as `this.Get<T>()` and `this.Set(value)`. I keep the generic arguments exactly as they are: `ulong`, `ObservableCollection<BackupHistoryItem>`, `BackupHistoryItem`. Nothing else in these declarations needs to change. I could instead keep wrapper methods on a common base class so the bare calls still bind. But that ties every DP-bearing type to that base again, which is the coupling the shared helpers are meant to remove. Passing property names or DP fields explicitly would be noisier and would go against the name-based lookup the helpers already rely on.

The [DP] attributes, including `DefaultValue = true` on IsLoading and BackupVolumeNotFound, stay as they are. So do the plain properties such as `Manager` and `Device` and the `OnPropertyChanged` override. The same qualification has to be applied wherever the helpers are called bare, for example in the registration items and view controllers. Some classes still declare [DP] properties as plain auto-properties, with no `Get`/`Set` calls in their accessors. Those probably relied on something else to wire them up and need explicit accessors written in the same qualified form. Whatever implements the helpers needs a look to confirm that the member-name lookup still resolves correctly when the call goes through an extension.

A test should set and read back each property type involved here: an image, strings, bools, a `ulong`, a collection and a reference to another item. It should check that the values round-trip and that `OnPropertyChanged` still fires for each. It should also check that IsLoading and BackupVolumeNotFound start out true, and that the other bools start out false before anything is assigned.